The prescription statistics analysis builds its "Erstellt" and "Printed" date cells by formatting each date as a dd.MM.yyyy text first. Under a culture that does not read that format, such as en-US, dates come out wrong (day and month swapped) or the table fails to build. The dates must be correct whatever the machine's culture is.

Right now the "created" column is typed DateTime, but the loop over pc.Data assigns containerRow.Created.Date.ToString("dd.MM.yyyy"). DataTable then converts that string back to DateTime using the current culture, as the existing comment warns. Under a German culture this round trip works. Under en-US, "05.03.2024" probably parses as May 3rd, and any day above 12 probably fails to convert and throws. Printed.Date gets the same treatment, so the "printed" column is probably typed DateTime as well, though I should check its declaration. The clean fix is to assign the DateTime values directly. Parsing with a fixed culture would keep a pointless round trip, and switching the columns to string would break date sorting and the declared type.

Empty printed cells stay as they are: the Printed > DateTime.MinValue guard still leaves the cell DBNull. The outdated comment on the column needs rewriting. Dates used to be assigned as dd.MM.yyyy text, but the DateTime-typed column already stored them as DateTime values. Whatever grid or export shows the table already formatted those DateTime values itself, so how they are displayed does not change. A test should run under en-US with a day above 12 and check that the stored values equal the source dates. It should also check that an unprinted row keeps DBNull.